The form converter drops each control's text colour (ForeColor), so the generated HTML loses it. Output pages are also named after the designer file instead of the form's class. Colours and names should carry over, and error logging should use one consistent call.

The parser only acts on property lines whose prefix appears in its recognised list. That list, probably the `basedonStyles` array that `CheckSetKey` walks, has `.Font =` and `.FormattingEnabled =` but no `.ForeColor =`. So colour assignments are skipped before the new colour lookup can turn SystemColors, FromArgb or named colours into hex. Adding the prefix to the list is enough to route them.

For naming, I need the class name from the VB designer's "Partial Class" line, so the file writer can prefer it over the source file name. The helper takes the text after "Partial Class", trims it and keeps the first word. If the line lacks that phrase, IndexOf returns -1 and the result is meaningless, so callers must check first. The `ErrorLogger.Error` call becomes `Write`, matching the other logging sites. Tests should cover a ForeColor line reaching the colour lookup and a "Partial Class Form1" line yielding "Form1".